The code that queues each comparer on the thread pool copies `state` and `comparer` into local variables inside the callback. This implies a protection against shared captured variables that the copies do not actually provide. The `QueryData` overrides also wrap every lambda passed to `RunInParallel` in explicit delegate construction or arrays, with inconsistent indentation. I want this plumbing to read plainly and uniformly, with behaviour unchanged.

Inside the `QueueUserWorkItem` callback, the first statements assign `thisState = state` and `thisComparer = comparer`, and everything after uses those copies. Because the copies are made inside the lambda body, they run when the work item executes. At that point they just read the same captured variables, so they guard against nothing. If the enclosing loop reused one variable across iterations, these copies would already be too late. The real protection has to come from the loop variable being fresh per iteration, which is probably a `foreach` on a modern compiler; I should confirm that while I'm there. Using `state` and `comparer` directly is therefore equivalent. That covers setting `OutputPath`, opening the source and target writers, calling `QueryData`, and in the catch block locking on `state.ResultLogWriter` to log the error before `Environment.Exit(1)`. Keeping the copies, or hoisting them outside the lambda, would only mislead the next reader or add noise if the loop is already per-iteration.

The same tidy-up covers every `QueryData` override. Each one now passes two plain lambdas to `RunInParallel` instead of `new TaskDelegate(...)` or `new TaskDelegate[]{...}`. Whether the bare lambdas compile depends on `RunInParallel`'s parameter list, and that still needs a look. No behaviour should change. Existing comparison runs, including one where a comparer throws, should produce the same result files and exit code.